In the story cutscenes (the captain pointing, the captain seeing the wagon empty, the rush to the wagon), the flag that controls which story bodies are framed in each shot is named in terms of "the player". In these scenes the player's character is the captain, so the call sites read as if they concern someone else. The flag's name should say what it actually includes or excludes, without changing what any shot frames.

Each of these call sites builds a shot with PeopleShot and passes StoryBodies(run, withPlayer: false) as the set of bodies to frame. The scenes are all about the captain: the comments and log text speak of "the captain", and the eye and gaze positions come from _player.Position. So the body being left out is the captain, and the player happens to control it. "withPlayer" describes that body by who controls it rather than by its role in the story, which misleads anyone reading the cutscene code. I'm renaming the parameter to captain so that each call reads as "story bodies, without the captain". Each call site still passes false, so the set of bodies in each shot should stay the same.

The parameter's declaration in StoryBodies, which probably lives in another partial of Game, has to be renamed too, along with any other named-argument uses elsewhere. The compiler will flag any I miss, because a named argument that doesn't match fails to build. Positional callers are unaffected. I'll also check whether the doc comment or the logic inside StoryBodies mentions "player" and should mention the captain instead. A test, if one exists around the cutscene framing, should confirm that the bodies returned with the flag set to false match what they were before the rename.